The template builders inside LateView sit in a nested class called XamlClosure_19, with methods like Build_3, Build_4 and Build_5. These names say nothing about what each one builds, which makes the view's layout code hard to read and change. They should get descriptive names.

XamlClosure_19 is a private partial nested class of LateView, and its parts are spread over several files. In this part, Build_3 returns a new WrapPanel for the reason chips and Build_4 builds one Button chip per ReasonChip. Build_5 also returns a plain WrapPanel. The layout code calls these through FuncTemplate and FuncDataTemplate lambdas as XamlClosure_19.Build_N(null!). It is unclear what the numbers mean, so a reader has to open each body to learn what it produces.

I am renaming the class to FilterTemplates and giving each method a name for what it builds: BuildReasonChipPanel, BuildReasonChip and BuildWrapPanel. The bodies and doc comments stay the same.

Every partial part has to use the new class name. If one part keeps the old name, the compiler treats it as a separate nested class, and call sites break. That means the bucket and stage builders in the other parts get renamed as well, and so do all the layout call sites.

The class is private, so nothing outside LateView can depend on these names. Build_5 builds the same thing as BuildReasonChipPanel, but I am not merging the two here. Its callers still need a look first.

The main check is that the project builds. After that, the chip rows should render as before, and each panel call should still return a fresh instance.